Each program's UI test class (ABEL, BEN, INDIPAY, PROJECT, MUNIPAY and probably others) carries its own copy of the same setup and teardown. That covers selecting the template, a temp model file, the list of opened main windows, the recorded messages, disposal, showing a window and pumping the UI, and fetching the active model. The copies are meant to behave the same and should live in one shared place, so they cannot drift apart.

Today AbelTests implements IDisposable itself. It keeps _mains, _messages and a temp _file named "ixdezo-abel-<guid>.abl", calls Template.Use("ABEL") in its constructor, and disposes every main and deletes the file afterwards. Its Start adds the new frmMain to _mains, shows it and calls Ui.Pump. It also has a private static Model helper that casts MdiChildren.Last() to BaseModelForm. BenTests, IndipayTests, ProjectTests and MunipayTests repeat all of this, differing only in product name and extension. I will pull the common part into an abstract base that takes the product and extension. It builds the temp file name from the lowercased product, so ABEL still yields "ixdezo-abel-…abl". It also provides a protected Show(main) and a protected static Model.

Start stays in each class because the frmMain construction differs: the extension argument and which PrintDataRequestFormHandler delegates get set. ProjectTests wraps the show in Ui.Modal with dialogs, so Show must work as a lambda body, and the other Starts return the main window that Show returns. The fields become protected, so any test that uses _messages or _file keeps compiling. The other files that still have copies need the same edit. The existing tests should pass unchanged, with windows disposed and the temp file removed after each one.